When I challenge an arena opponent, the fight uses that opponent's data from the first time their entry appeared. If their rank or power has changed since, the battle still uses the old values. The arena should always fight the opponent as they currently are.

Right now, when the opponent list is rebuilt, each entry goes into mEnemyInfo only if its key is not already there. A key seen on an earlier refresh keeps its first EnemyInfo. The click handler later calls SetLastArenaEnemy with mEnemyInfo[clickedObj.name], so a returning opponent is fought with out-of-date rank, power and leader data. The comment there even describes that stale behaviour. One option would be to clear the dictionary before each rebuild. But other code may rely on keys persisting, and the comment says the map only ever gains keys. So I keep that guarantee and overwrite the value when the key already exists.

I also need to reword the comment to say that each rebuild replaces a key's EnemyInfo with the latest data. A test should refresh the list twice with the same key but different EnemyInfo. It should then check that the clicked opponent handed to SetLastArenaEnemy is the second instance.